Several names in the content tools are hard to read. The actor's display name is exposed as `LastName`, but it is really the current form's name. Helpers and fields are called `X`, `L`, `Qs` and `Cs`, which say nothing about what they do. They should be renamed to say what they mean, with no change in behaviour, so the code is easier to maintain.

`Actor.LastName` returns `Entry.Name`, or "form" when there is no entry. It is not a surname in any sense; it is the name of the form the player is currently wearing. This panel uses it twice: once for the tool line ("<name>: <tool>.") and once for the status line ("You are <name>."). I am renaming the property to `FormName` and updating both call sites. I am not changing the getter's logic, so the output strings stay identical, including the "form" fallback.

I'm taking the same approach with the other cryptic names. The hover row's `X` field becomes `Delete`, and both places that assign it change to match. `L` becomes `FlipY`, `Qs` becomes `RotToShort`, and `Cs` becomes `ClothToShort`. These are pure renames. I'm not adding wrappers or keeping the old names as aliases, because an alias would keep the confusing name alive. Every reference has to change at the same time, or the build breaks. I also need to check any scene or prefab that serializes the hover component's public `X` field, since renaming that field probably drops the saved reference. A quick test should confirm the status text still reads "You are <form name>." and that the delete button still appears on hover.